In the campaign game state, the local dictionary passed into GameInstance is called mapPlayerIndexSkinIndex, but the value it holds for the player in charge is probably a team index, not a skin. The wanted outcome is a name that matches its real meaning, so readers aren't misled.

Right now the campaign state builds a Dictionary<int, int> keyed by the player index of mGame.PlayerInCharge and stores 0 for it. It then hands this to the GameInstance constructor along with the level path built from CampaignLevelSelect.LevelIndex and false. The local is named mapPlayerIndexSkinIndex. I believe the GameInstance parameter in that slot means a team assignment, so the name misdescribes the data. I still need to check the constructor signature to confirm that. This is a rename of a local only.

I'm leaving the value 0 and the call arguments as they are. Behaviour should not change, so the construction, the null check on mGameInstance and the loop over Players stay untouched. Other states that build the same kind of map may use the skin name too. Those need a look for consistency, but this file only needs its four uses updated. There is no new behaviour to test. A campaign level should still start with the player in charge assigned index 0.